The model classes in Zenlavo.Model.Common hard-code column widths as bare numbers wherever they bind VarChar parameters for inserts and updates. Examples are 100 for CreatedBy and EditedBy, 500 for Note, 50 for RemarkType and LetterType, and 30 for TemplateType. The same number is repeated in the update branch and again in the insert branch, and across several classes. If a column's width ever changes, every copy has to be found and edited by hand, and a missed one leaves parameters mismatched with the schema. Each field's width should be stated once per model and used everywhere that field is bound, with no change in behaviour today.

In this remark model, Save builds its SQL by hand. On the update path, each property is compared with its cached original (CreatedBy against _createdBy, Note against _note, and so on). When a value differs, the code appends a "[Column]=@Column" fragment and binds the parameter through SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length, and the EvalSqlString result. On the insert path, all the same columns are bound again with the same literals. CreatedBy and EditedBy use 100, Note uses 500 and RemarkType uses 50. Non-string fields such as ViewingRights, RelatedTable, Recurring and Status go through the overload without a size.

There is no bug in the values themselves. The problem is that each width appears twice in this file, once per path. The same 100 for CreatedBy and EditedBy also recurs in the remark-type, letter-type and email-template-type models. The numbers carry no name tying them to a column. Someone widening Note would have to know to edit two places here, and nothing keeps the two paths in agreement. The sibling models have the same shape, so they should get the same treatment for consistency: CMRMTYPE, CMLTRTYP and EmailTempTypes, which have LetterType at 50 and TemplateType at 30.

I want a named size per string field, following a FIELD_SIZE pattern: CREATEDBY_SIZE, EDITEDBY_SIZE, NOTE_SIZE and REMARKTYPE_SIZE here. Each AddWithValue call should refer to the name instead of the literal. I could also derive widths from the database at runtime, or drop the explicit size and let the provider infer it. Both change behaviour, and inference can lead to inconsistent parameter sizing. Named compile-time values keep exactly what is sent today and make the width discoverable.

Where the names live needs a look. CreatedBy and EditedBy are common to every model, so those two could sit on a shared base such as AbstractBaseModel, which the remark-type model already calls EvalSqlString through. Field-specific ones like NOTE_SIZE and REMARKTYPE_SIZE belong in this class. Either way, each value must equal the literal it replaces: 100, 100, 500 and 50. The email template model's TemplateType has to stay at 30. If any of these sizes is also used elsewhere, for example in property setters that trim or check length, those uses should point at the same names too. I still need to look for such uses.

Edge cases are few because behaviour must not move. The comparisons against cached originals, the "," versus "" separator logic, the allowNull: false and forceUpperCase: true arguments, and the insert column list all stay as they are. Only the size argument changes. I need to make sure the insert path for Note and RemarkType picks up the same constant as the update path, since a divergence there is exactly the failure this change is meant to prevent. If a shared base defines CREATEDBY_SIZE and a derived class also declares one, the derived declaration would hide the base one, so I should avoid duplicating names.

A test should save a new record and then update each string field, checking that the parameters on the command have Size 100 for CreatedBy and EditedBy, 500 for Note and 50 for RemarkType. Those values should be the same on both the insert and update paths. Ideally the test asserts each constant against the column width in the schema, so that a future drift between the code and the database fails loudly.